The main window's code-behind has picked up small inconsistencies that make it harder to read and maintain. The socket receive buffer is an instance field but carries an `s_` prefix, which suggests it is static. The title-bar double-click counter is a bare field named `i`. The receive calls hard-code the buffer length instead of deriving it from the buffer. There are also some redundant qualifications, casts and copies. I want these cleaned up so names follow the `m_` convention and say what they hold, with no change in behaviour for connecting, receiving, sending or maximizing on title-bar double-click.

This class names its instance fields with an `m_` prefix: `m_SocketServer`, `m_SocketClient`, `m_WebClient`. The receive buffer breaks that pattern. It is declared per instance as `new byte[1024]` but named `s_rBuf`, and the `s_` prefix reads as static, the way `GlobalUse.s_scProp` is. That misleads anyone reasoning about whether the buffer is shared. I'll rename it to `m_rBuf` and update its three uses: the `BeginReceive` in `AcceptCallBack`, the one at the end of `ReceiveCallBack`, and the `Encoding.UTF8.GetString` that decodes the received bytes.

Both `BeginReceive` calls also pass a literal 1024 as the count, repeating the size from the declaration. If someone later resizes the buffer and misses one of these calls, the count and the array disagree. I'll pass `m_rBuf.Length` instead. For the current 1024-byte array the behaviour is identical, and the length is then stated in one place only.

The title-bar double-click logic keeps its click count in a field named `i`, declared just above `TitleBar_MouseMove`. It looks like a stray loop variable. `TitleBar_MouseDown` increments it, and a 300 ms `DispatcherTimer` resets it to zero. On an even count the method stops the timer, resets the count and raises a click on `Btn_Max`. I'll rename the field to `m_TitleBarClicks` and leave the logic alone: same increment, same reset in the tick handler, same `% 2 == 0` test. I'm not going to redesign this into a `ClickCount`-based handler here. That would change timing behaviour, and the goal is a rename with no semantic change.

A few smaller things get the same treatment. The connect handler writes `System.Windows.Visibility.Hidden` and `System.Windows.Visibility.Visible`, while a line three lines further down already uses the short `Visibility.Visible`. So the short name resolves in this file and the full qualification is noise. The `StartServer("127.0.0.1", (int)m_listPort[2])` call casts an element that is passed uncast to `m_pageD.SetWifiPara` on the following line. The element type is probably already `int`, but I should confirm the declaration of `m_listPort` before dropping the cast. In `SendMsg`, the UTF-8 bytes are copied into a `List<byte>` and then back into an array, which is a pointless round trip. `Encoding.UTF8.GetBytes(_msg)` already returns a fresh `byte[]` with the same contents, so I'll use it directly. `BeginSend` still gets the full length.

The edge cases are few. Renaming private fields only matters if something outside this class refers to them, which is unlikely for private members in a code-behind. A quick search for `s_rBuf` and the old counter across the project is still worth doing, including any XAML event wiring. Nothing else about `LockObject`, the null checks or the logging changes. The zero-size path in `ReceiveCallBack` still decodes before checking `size`, and I'm leaving that ordering as is.

Testing should pin down that nothing observable moved. Over the loopback server, a client should connect, send a message and have it received and decoded as before. A message close to the buffer size should arrive intact. `SendMsg` should put the exact UTF-8 bytes of a non-ASCII string on the wire. Two clicks on the title bar within the timer window should still toggle maximize, and two clicks spaced further apart should not. After a connection, the page visibility should switch exactly as before.